The register property code is cluttered with redundant byte casts that make it look as if conversion or truncation happens where it doesn't. This cleanup, part of a wider tidy-up of typos and leftovers, should make the code clearer without changing any behaviour.

In the register property, the numeric setter calls SetBits with (byte)value. The hex-text setter calls SetBits with (byte)Byte.Parse(...) on success and with (byte)(oldValue) in the catch. Byte.Parse already returns a byte, and value and oldValue are probably already bytes too, since GetBits feeds them. So each cast converts a byte to a byte. That is misleading: a reader could think the cast is what rejects a too-large input. In fact Byte.Parse throws on something like "1FF", and the catch then restores oldValue, as the comment says. I am dropping the casts, not changing the type of SetBits or the property. Nothing here should need a wider type. The related packet-building code also has byte casts, but some of them, such as (byte)(count0 + 1) and (byte)(bits16or24In ? 1 : 0), narrow int expressions rather than repeat a byte type, and I am clearing those at the same time.

The behaviour has to stay exactly the same. If value or oldValue is not really a byte, the build will fail and show it, so I will confirm their declared types. A test should check that a valid hex string such as "A5" sets the bits. It should also check that "1FF" and non-hex text keep the previous value, and that change notification is still raised even when parsing fails.